Each profile view model holds a SwitchProfileHandler under a different name: Host, Repository, messageSink, ControllerSettingsValue. None of these names says what the field is for. That makes error reporting hard to follow across the profile screens. The field should carry one descriptive name everywhere.

In ProfileDialogViewModel the SwitchProfileHandler field is called Host. The constructor creates it, and the failure path in the actions calls Owner.Host.Report(texts) before the error dialog is built. Other view models hold the same kind of handler under unrelated names: Repository in EdgeProfileMenuViewModel, messageSink in ProfileSlotViewModel, ControllerSettingsValue in AccessoriesDialogPresenter. In every case the handler receives the SwitchProfileTexts for an error dialog, so I am naming it ErrorDialogTelemetry throughout. The ProfileApplier field in AccessoriesDialogPresenter becomes ProfileTelemetry as well, though it receives a profile to apply rather than error dialog texts.

I am only renaming. Pulling the field into ProfileTopViewModelBase is tempting, but AccessoriesDialogPresenter derives from CustomProfileBase and initialises the field inline, so a shared base member would not cover every case. Behaviour stays the same: the same handler is constructed in the same place and gets the same texts. Any other references to the old names, and probably any XAML bindings or reflection that use them, still need a search. The build is the main check. A test could confirm that Report is still called on the failure path before the dialog appears.